The language service's completion, hover and inlay code no longer builds against the reworked syntax model. The shared enums for source syntax, document kind, token kind and literal kind have been consolidated and renamed. This code still refers to the old members for the simple-markup syntax, chunk documents, identifier tokens and the separate integer, decimal and boolean literals. The goal is to bring these helpers onto the current model so the project compiles again. Cursor context, mask lookup, inheritance completions, return-shape hints, field detection and literal detection should keep behaving as they do now.

The helpers in this part of `LanguageService` branch on the document's syntax and kind in several places. Cursor-context building sets a `sgml` flag when the markup at the offset is in the simple-markup syntax. `MaskAt` refuses any other syntax. `InheritanceCompletionsAt` serves only top-level chunk documents, reads a `name` attribute only in simple markup, and tolerates trailing whitespace after the value only there. The return-shape hint moves its offset past the parameter list in that syntax. The field check looks for a `:` after the declaration in it. All of these compare against `SourceSyntax.SimpleMarkup` or `DocumentKind.Chunk`, and those members no longer exist.

The cause is the enum consolidation elsewhere. The other analyzer files already compare against `SourceSyntax.Xml` and `SourceSyntax.Code`. They use `LiteralKind.String` where they used `Text`, and they treat templates as string literals that carry a `Template`, with a `FenceTag` for tagged ones. Token kinds now read `Identifier`, `Punctuation`, `Command` and so on. This file has to follow. The markup-style syntax it meant is what is now `Xml`, so every `SimpleMarkup` comparison becomes `SourceSyntax.Xml`. The one `DocumentKind.Chunk` guard becomes `DocumentKind.Script`. In the inheritance completion, the fallback that gathers already-chosen names from the typed tokens filters on `TokenKind.Identifier` instead of `Ident`.

I keep this a mechanical rename rather than reworking any logic. Each branch already encodes a deliberate distinction between the markup form and the code form. The new model keeps exactly that two-way distinction in `Xml` and `Code`. Re-deriving the conditions from scratch would risk changing behaviour in a change whose only goal is to compile. I also don't add compatibility aliases on the enums. The other files have moved outright, and aliases would leave two spellings for the same thing.

`IsLiteral` is the one place where the mapping is not one-to-one. It used to accept `Integer`, `Decimal`, `String` and `Boolean` literals, and a unary only over an `Integer` literal. With the new kinds the top-level test becomes `Number`, `String` or `Bool`, which is not equivalent, since templates are now `String` literals too. The unary test can only say `Number`, though. The doc comment promises that -1 counts and -1.5 does not, and kind alone can no longer tell those apart. That is a real behaviour change, not just a rename. I should check whether the literal node still exposes its text or value in a form that separates integers from decimals. If it does, the check should use it so the documented contract holds. If not, the comment and the callers that depend on it need a decision.

Beyond this file, I want to confirm that every former `SimpleMarkup` document really parses as `Xml` now. Otherwise `MaskAt` and the `:` field check would silently stop firing. I also want to confirm that `DocumentKind.Script` covers what `Chunk` did for the inheritance guard. Any remaining references to the old members in the other partial files of `LanguageService` will surface at build time.

Tests should pin down the behaviours that ride on these comparisons. Inheritance completions should appear in a top-level script document, including the whitespace-after-value case in markup syntax. `MaskAt` should return null for a code-syntax document. The return-shape hint should land after the parameter list in markup syntax. A field should be detected by a trailing colon. Finally, `IsLiteral` needs cases for -1 and -1.5 so the integer-only unary rule is either preserved or knowingly revised.